Every time the dance state starts, it builds a dance-controller loading routine that never runs, and a second one is built when loading is actually needed. The routine that StopDancing targets should only ever be one that was actually started.

Right now OnStateStart records startDanceTime, picks timeTillTalk and saves previousController. It also assigns loadAndSetDanceACRoutine = LoadAndSetDanceAC() but never starts it. Later, when danceController is null, the code builds a fresh LoadAndSetDanceAC() and starts that one with Controller.StartCoroutine. So the first iterator is wasted work. Worse, when danceController is already loaded, the field keeps a routine that never ran, and StopDancing would be aimed at it. That contradicts the comment about stopping "this exact coroutine instance".

The fix is to stop building the routine in OnStateStart and move the comment next to the one place that both builds and starts it. I prefer this to starting the routine early in OnStateStart, because that would load the controller even when it is already cached. One case to watch: if danceController is already set, the field may now hold an older routine that has finished, or null. I still need to check that StopDancing copes with that, probably with a null check. A test should confirm that entering the state with a cached controller starts no load, and that StopDancing stops the running load when the controller is null.